The form tests in RuchTowaru.Tests keep their own private helper for reading rows from the test database. It carries its own Npgsql connection string. The shared database helper class writes the same connection details out again in its own code. As a result, the test database connection is spelled out in more than one place, and any change to it has to be made twice. Query reading should live with the rest of the test database access and use a single connection definition. The tests should behave exactly as before.

Today the test class that fills the form's combo boxes has a private static `Wiersze` method. It fills a `DataTable` through an `NpgsqlDataAdapter`, using a hard-coded "Host=localhost;Database=ruchtowaru;…" string, and returns its rows. The test uses it to load warehouses from `sl_Magazyn` and product groups from `sl_GrupaTw` into `tcmbMagazyn` and `tcmbGrupa`. The static `Baza` class already owns the other Npgsql access. Its private `Wykonaj` method opens an `NpgsqlConnection` with the same literal string. So the connection is duplicated, and reading and writing the test data happen in different places.

I considered just pulling the string out into a shared constant and leaving the reader in the test. But the test file would still need its `using Npgsql;` and would still know how to talk to the database. Moving `Wiersze` into `Baza` as a public static method, with a private constant for the Npgsql connection string that `Wykonaj` also uses, puts all direct database calls behind one class. The test file can then drop its Npgsql import. `Baza` needs `System.Data` for `DataTable` and `DataRowCollection`. I leave the public OLE DB `Polaczenie` constant alone, since the form under test presumably connects through it.

The behaviour must not change. The call sites in the test only switch to `Baza.Wiersze`, with the same SQL and the same ordering. The method still returns the rows of a filled table, so row indexing by position works as before. No new test is needed. The existing form tests exercising the combo boxes already show whether the rows still arrive. I should check that no other test code calls the old private helper.